The modification time recorded for each file is wrong: it ends up holding the last access time, so anything that sorts, shows or compares files by date (the duplicate check, for instance) works from the wrong date. Loading an image should also leave no file handle open when the read fails, and loading an icon should not leak a handle.

The constructor copies fi.LastWriteTime into LastWriteTime and then assigns fi.CreationTime and fi.LastAccessTime to the same property. Each assignment overwrites the one before, so the value kept is the access time. Those two extra assignments simply go, leaving the real write time. Deciding which copy counts as newer then depends on the true modification date; the duplicate check test is probably where this shows, since it ages specific files and expects the older copies to be listed.

The image loader opens the file, wraps it in a BinaryReader and calls br.Close() only after ReadBytes returns. When the (int)fi.Length cast or the read throws, control lands in the catch with the stream still open. I wrap the reader in a using block so the file is closed on both paths. The bytes are still copied into a MemoryStream so decoding does not hold the file. On the ICO path, new Icon(ms).ToBitmap() discards the Icon without disposing it, so I dispose it once the bitmap is taken. The same read pattern appears in the thumbnail and duplicate-check code and gets the same treatment. A test should check that a file's LastWriteTime matches the date set on disk and that an unreadable image leaves its file free to delete.